The parameter type tags in the product database are inconsistent. In the value-button application, the two page nodes for general and extended parameters are tagged as undefined. The 2-byte and 4-byte float value parameters are tagged with a float-specific name. Elsewhere in the database, each parameter is tagged with the kind it really is: page, datapoint value, constant, enumeration or string. Tools that read the database by parameter type therefore cannot treat these entries like their equivalents in other applications. Please tag these pages and float values consistently with the rest of the database.

At present, Pag_Allgemein and Pag_Erweitert both call Initialize with ParameterType.ParameterTypeUndefined. They pass a null variable, and their only job is to group the selector. The four float value parameters use ParameterType.ParameterTypeFloat. These are Par_Wert1_2ByteFloat and Par_Wert2_2ByteFloat, stored in 2 bytes with mask 65535, and Par_Wert1_4ByteFloat and Par_Wert2_4ByteFloat, stored in 4 bytes with mask 4294967295. The doc comments on Pag_Allgemein and Par_Wert1_2ByteFloat repeat those old names. The related applications are being moved to a single type vocabulary. In the sequence application, the 2-byte float Wert11 is tagged DPT, its unsigned and duration siblings are tagged V_CONST, and the 1-bit value is tagged ENUM. Title text entries become STRING, and the weekly timer's on/off and option parameters become ENUM. This file is the remaining one still using the old names.

The fix is clear once I read it against those neighbours. A page node, with no variable and only a grouping role, is exactly what V_PAGE means, so both pages should use it. A float value stored as a bus datapoint matches what the sequence application does for Par_Wert11_2ByteFloat, which is DPT. I will use DPT for all four float parameters so that the 2-byte and 4-byte floats are treated alike. One alternative is to keep ParameterTypeFloat as a separate category. Another is to leave the pages undefined and let consumers infer that they are pages from the null variable. I reject both, because consumers would then have to know two vocabularies, or special-case these classes, where one enum value should be enough. I am not relying on whether the old enum members still exist. Even if they do, the goal is that this application uses the same categories as the others.

Only the type argument changes. Each call keeps its other arguments exactly as they are. For the 2-byte floats that means first argument 7 or 11, size 2, mask 65535 and the 0d or 1d defaults. For the 4-byte floats it means first argument 5 or 9, size 4 and mask 4294967295, together with the 0d or 1d defaults. The visible flag, the ordering numbers 3 and 4 and the text and help keys also stay the same. The pages keep size 1, mask 255, the null default and variable, and the ordering numbers 10 and 11. The comments about the 0d/1d literal pattern still hold, so I leave them alone. I will correct the two doc comments so they name V_PAGE and DPT rather than the old values.

The main thing I still need to check is the rest of this file. The integer Wert1/Wert2 pairs mentioned in the comments, and any other parameters here, probably use the old names or a blanket value as well. By analogy with the sequence application, unsigned and signed integers would likely become V_CONST and 1-bit choices ENUM, but I will confirm each one against its variable before tagging it. I also need to search the project for any remaining uses of ParameterTypeUndefined or ParameterTypeFloat. I also need to check for code that switches on parameter type and may have had a float branch.

One edge case is that the float pairs probably share the first argument with the integer pairs that have the same selector value, and rely on mutually exclusive Exists conditions. Changing the type tag must not affect that exclusivity. It should not, since only the type argument changes.

A test should create Pag_Allgemein and Pag_Erweitert from an Application and assert that their type is V_PAGE. It should create each of the four float parameters from a parent and assert DPT, and also check that size, mask, default and variable are unchanged. A broader check, that no parameter in the database reports the undefined type, would catch any stragglers elsewhere.